The `Document` entity declares its key as CompanyId and RowId. That declaration has to point clearly at the schema-level key attribute, which records key property names, even when the file also imports common attribute types. Schema and key lookups depend on reading it reliably.

Today `Document` carries a bare `[KeyAttribute("CompanyId", "RowId")]`. Which type that binds to depends on the usings in the file. I need to import `Torlatec.Common.Attributes` here, and that namespace probably has a key-like attribute of its own. If so, the bare name becomes ambiguous or binds to the wrong type. The key declaration belongs to the new `Torlatec.Common.Schema.KeyAttribute`, whose `params string[]` constructor stores the names in `Keys`. So I write the fully qualified name at the use site. A using alias for `KeyAttribute` would also work. But it hides the choice at the top of the file and could clash with other attributes brought in later.

The key itself stays ("CompanyId", "RowId"), which matches the class summary: equality, hashing and the Guid mapping depend on `_RowId`. Other entities still using the bare name probably need the same fix, and that still needs a look. A test should reflect over `Document` and check that its `Torlatec.Common.Schema.KeyAttribute` has `Keys` equal to CompanyId then RowId, in that order.